Loading saves breaks when one slot file can't be read. The deserialisation error escapes startup, leaves the file open, and stops the remaining slots from loading. A single bad save file should not cost players their other saves. Resetting save data also deletes only a file that isn't one of the slot files, so the real slot files stay on disk. Reset should clear them.

Right now the load loop opens each slot file, deserialises it with a BinaryFormatter that uses SaveDataBinder, then closes the file. If Deserialize throws a SerializationException, for example because the binder refuses a foreign type, the exception propagates. Close is never reached and the later slots never load. My plan is to wrap the deserialisation in try/catch/finally. On failure I log a warning that names the slot and add an empty SaveData, so the list still has one entry per slot and the indices stay aligned. The finally block closes the file either way. I set hasLoadedAnyData only on a successful read, so sIsFirstLoad now means that no slot could be loaded, not that no file existed. The comment needs to change to match. I catch only SerializationException, not every exception, so that I/O errors still surface.

Reset currently deletes "/save.yankai", which has no slot number, and only resets memory. I will delete "/save" + sgIt + ".yankai" inside the loop over sSavedGames instead. Tests should cover three things. A foreign-typed save0 logs the warning, is closed (reopening it exclusively succeeds), and still lets save1 load. A slot read back with a null level list can still save a level. Reset leaves no save* files behind.